When an image is loaded with red, green and blue coefficients, the colour layer is filled only when all three are zero or below. Any positive coefficient is ignored, so colour never gets applied. The layer should be filled whenever at least one coefficient is positive.

Right now, after `img.Load` succeeds, the code calls `img.COLOR_LAYER.Alloc` and writes the coefficients into the layer per pixel only when red, green and blue are all zero or below. That is backwards. A caller asking for a real colour never gets a layer, while the all-zero case always gets one, and the comment describes that inverted rule. The fix is to invert the guard so the layer is allocated and filled when any of the three is above zero. I also want the comment to say the same. The truncation note stays as it is: values such as 0.8 become 0, so a coefficient like that alone still does not trigger the layer.

The result file passes 0, 0, 0, so that path now skips the colour layer. I should probably check whether anything downstream expects `COLOR_LAYER` to be allocated in that case. Tests should cover three things. With all coefficients at zero, or at fractions that truncate to zero, no layer is allocated. With one coefficient positive and the others zero, the layer is filled with those values. With negative coefficients, there is no fill.